Several views in the template features carry explicit casts that do nothing because the value already has the target type: colour casts on label text colours, double casts on padding and width values, and a few reference casts. These redundant casts add noise and obscure what is really being converted. They should be dropped without changing behaviour.

In the reward history cell, DealName and RedeemedOrExpired set their TextColor from TemplateFeatureRewardHistoryStylesheet.FontColor, wrapped in an explicit Xamarin.Forms.Color cast. FontColor is probably already typed as Color, so the cast does nothing and only hints at a conversion that isn't happening. The same pattern appears elsewhere in this cleanup: double casts around Thickness members and WidthRequest, a Label cast around NavigationHelper.FormattedTitleForNavigationManagerPage, an "as" after a generic Resolve<T>, and an IPresentationStyle cast on a variable already of that type. I'm removing the casts and leaving the expressions as they are, not rewriting the surrounding code.

The edge case to check is whether FontColor is really declared as Color and not as a nullable or a wrapper type. If it isn't, dropping the cast would either fail to compile or quietly pick a different conversion, so I need to look at the stylesheet declaration before I change this. A successful build is the main test. A quick visual check that the label colours haven't changed would also confirm behaviour is the same.